The stomp-detection raycast code in Stompable2 names its span endpoints rayOriginPoint and rayOriginPoint1 and its hit buffer raycastHit2D. The second endpoint's "1" suffix says nothing about its role, and the array shares its name with the Unity type RaycastHit2D, which makes the loop and the later index lookup hard to read. The names should say what each value is, the start and end of the span and the collected hits. They should also match the naming used in the sibling Stompable classes, so the stomp scripts stay consistent with one another. Behaviour must not change.

In Stompable2 the check builds two points along the top edge of `_boxCollider`: min.x plus Offset and max.x minus Offset, both at max.y. It lerps between them for NumberOfRays upward rays against PlayerMask and stores each result in an array. It stops at the first hit whose collider belongs to a MainCharacter that is not dead and whose Controller reports IsFalling. Later it reads that array at `index` to fetch the Controller. The names give no meaning. `rayOriginPoint1` hides that it is the far end of the span, and `raycastHit2D` differs from its element type only by case. The same pattern runs through Stompable and StompableBig, and I'm renaming those the same way.

I'm going with startPoint and endPoint because the lerp runs from one to the other, so the names read naturally inside `Vector2.Lerp`. The array becomes `hits`. I could have left the per-iteration `rayOriginPointLerp` or pulled the duplicated block into a shared helper. A helper would change structure across three classes, though, and StompableBig differs: its top span widens outward with Offset and it has a horizontal side scan using PlayerMask1. So I'm keeping this a pure rename and leaving the lerp variable alone. The stray double semicolon after the array allocation stays too, since it is harmless.

The rename has to cover every use: both endpoint declarations, the Lerp call, the assignment and the three reads inside the condition, plus the `hits[index]` lookup after the loop. Semantics stay as they are, including the GetComponent calls on MainCharacter and Controller inside the condition. No test should see a difference. Stomp detection should still trigger on the same ray index against a falling, living player, and a compile check is the main thing to confirm.